The home screen still talks to the old game layer: it reads coins, experience and task state from the legacy config store, opens dialogs by old UI ids, and starts a round through the old level loader, so it no longer fits the rest of the game. It should read from the current player storage, open the current dialog prefabs, and start rounds through the game's transition. The level bar is also wrong: progress mixes a cumulative lower bound with a non-cumulative upper bound. Levels should follow the per-level experience table, with the last entry repeating past its end.

Today the home screen pulls everything from `StaticConfig` keyed by `GameConst`: coins, experience, the wheel red flag and a serialized task blob that it parses with `GameUtil`. Dialogs open through `UIMold` ids, analytics go through `AnalyticsDo` with hand-built event dictionaries, and `PlayGame` loads a level through `UIProgress`, `LevelConfig` and `LevelGame`, then destroys the home object. The rest of the game now stores player state in `StorageSnake`, keeps dialog prefabs on `ResSnake.Ins`, logs through `AnaLog` and starts rounds with `ctx.game.GameStart`, so this controller has to move onto those.

The level math has a real bug beyond the port. `GetLvlProgress` sums `levelExp * i` for every lower level into `expMin`, but sets `expMax` to just `levelExp * lvl`. At higher levels that is below `expMin`, and the fraction goes negative or nonsensical. I'll have both `GetLvl` and `GetLvlProgress` go through one small helper that reads `SnakeConfig.LvlExp`, clamping the index to the table length so levels past the end reuse the last cost. Then I'll add `expMin` into `expMax` so the bar spans exactly the current level. Level 0 would index -1. `GetLvl` probably never returns it, but the start of its loop needs a look to confirm. Keeping a single cost function avoids the two methods drifting apart again.

For the task red dot I don't want to keep the old structured task object. Storage holds one string per task id, and the first `|`-separated field marks the state. I'll loop ids 1 to 5 and light the dot when that field equals the done marker `"-1"`. Named constants are better than magic values in the loop. `OnCreate` should also call `CheckTaskRedP`, and returning from sign-in or tasks (`tmpSign`) should recheck it directly instead of dispatching the old `SnakeCmd.Tmp` event.

In `Show`, the wheel button becomes visible while `GetWheelTap()` is positive. The no-ads button hides once ads are removed, and the gift package logic gets told we entered home. The old coin tween through `UIBg` and `PlayerCpt` goes away. The coin label uses `CoinEnglish` formatting, and the nick label is filled as well. `PlayGame` now gates Battle and Timing on the player's own `nowLvl` rather than a level id. It toasts through `ToastUtil`. On success it hides home inside `ctx.transition.Show` and calls `GameStart(mold)`, with no destruction, so home can reappear. The mode buttons set `SnakeData.Ins.mold` instead of `GlobalData.playMold`.

The other buttons map one to one: theme uses `ctx.theme`, coin and market open `layMarket`, and gift package opens `layGPkg` when `GiftPkgLogic.Ins.isOpen`. Video, info, settings, sign-in, task and wheel open their `lay*` prefabs. Remove-ads hands off to the bridge's purchase call. Rank uploads `GetMaxScore()` under `RankKey` and opens that leaderboard. Each gets its `AnaLog` call, except wheel and gift package. The internet checks stay as they are. `ResSnake` needs every referenced `lay*` field, and `LanviVia` must be imported for the bridge.

Tests should build home by hand with the `lay*` dialog prefabs and a temp prefs file. They should pin down the level curve at a table boundary and past its end, and that progress sits in 0 to 1 within a level. They should check the red dot for a task marked `-1` versus not, wheel and no-ads visibility, the level-11 toast for Battle and Timing, and that each button opens the matching dialog.